When fixed-width lines are converted to semicolon-separated output, a field whose text itself contains a semicolon gets split into extra columns, so the rows no longer line up with the headers. Such a field should stay a single column in the output.

Right now each field is cut out of `regel` with `Substring(startIndex, kolomBreedte)`, trimmed, and appended to `nieuweRegel` followed by `KOLOM_SCHEIDER`. Nothing checks the content. If the fixed-width text holds the separator (probably a semicolon, going by how the output is used), any reader that splits on it sees one column too many and every later column shifts. I take the usual CSV approach: a field containing the separator gets wrapped in double quotes, and any quotes already inside it are doubled so the quoting stays well-formed.

I only quote when the separator is present, not every field. That keeps ordinary output byte-identical and avoids disturbing consumers that don't handle quotes. The empty-field branch is unchanged. A field containing a quote but no separator stays unquoted. That is a leftover gap, and the downstream reader probably still needs a look to confirm it accepts quoted fields. Tests should cover a field with a semicolon, a field with both a semicolon and a quote, and a plain field that must come out unchanged.